When a report is saved, the protocol number written back onto the new row is just the archive id. It should be the full protocol built from the job type, report period and year. Without that, saved records carry the wrong protocol.

Right now, after the insert, the code runs UzmiIdArhiva, UzmiIDArhivaKorisnika and UzmiOpstinuOperatera. It then sets VrstaPosla, VrstaPoslaPeriod and VrstaPoslaGodina on formirajProtokol but never asks it for the result. So idarhiva still holds the archive id from the lookups, and that value reaches the protocol column. The fix is to assign idarhiva from FormirajProtokolIzbaze() once those properties are set and before the connection is closed and reopened for the update. The update keeps binding idarhiva, so its statement and parameters stay as they are. The lookups still run first, because the protocol is formed from their results.

FormirajProtokolIzbaze probably reads from the database, so I need to check that it works at that point, with the connection still open after the insert. The other save paths need the same call, including the out-of-period path, which currently never writes a protocol. The error timestamps also move from "hh" to "HH", so logged times after noon stop looking like morning times.

A test should save a report and check that the protocol column holds the formed protocol, not the bare archive id.